The bulk purchase order audit check in the purchase validation rules does not work. Even when a brand's bulk purchase order audit switch is configured as on, the check acts as if the switch does not exist and reports "默认关闭大宗采购单审核设置开关". The per-dealer audit setting lookup also does not filter on the dealer, brand, colour, interior colour and configuration of the order being validated. The check should read the switch correctly for the order's car brand. When the switch is on, it should find the dealer's audit settings for that exact vehicle configuration, so the right audit requirement is enforced.

The method copies dicParameter into dicSwitch with ObjectExtentions.DicConstruct. It then sets "#CAR_BRAND_CODE#" and passes the dictionary to QueryBigPurorderAuditSwitch. Afterwards it looks for "#SwitchValue#" in the result. The caller's dictionary uses the hash-wrapped style, but the switch query and its result probably use plain names such as CAR_BRAND_CODE and SwitchValue. That would explain why the lookup never matches and the code always falls into the "switch missing" branch. QueryPurOrderAudit receives dicParameter unchanged, so it probably never sees the plain-named filter keys it expects either.

My fix is to write the brand under the plain key "CAR_BRAND_CODE" in dicSwitch and read "SwitchValue" everywhere, including the later equals-"0" branch. For the audit lookup I build a separate dicAudit from dicParameter and map DLR_ID, CAR_BRAND_CODE, CAR_COLOR_ID, CAR_INCOLOR_ID and CAR_CONFIG_ID from their hash-wrapped sources. I considered renaming keys inside the query methods instead, but other callers may depend on them. Mapping at this call site keeps the change local. I copy into a new dictionary rather than changing dicParameter so the caller's data stays as it was. I should still confirm that the two query methods really use these plain names.

There are edge cases. If dicParameter lacks one of the hash-wrapped keys, the indexer throws. The brand line already assumed its key was present, and the new mappings make the same assumption for the other four. The final branch still indexes "SwitchValue" directly, but it only runs after ContainsKey has succeeded, so that is fine. A test should pin down three things. A brand whose switch value is "1" must reach the audit query, with all five filter keys present. A value of "0" must return the "开关关闭" message. A missing switch must still give the default-closed message.